When the payment/receipt voucher editor (menu B72) is opened after logging in, it does not pick up the logged-in operator. The handler (TxtJbr) and the recorded trader (交易者 in tSkc) should both default to the current operator's name, so vouchers are attributed to whoever made them.

After a successful login, FrmLogin writes the operator's name into the ini under several section and key pairs. These include User/Name and Xm, zh/userzh, and SysIni/UsrXm, System/GH_XM and group/USERXM, the last three of which the stock editors FrmKcBsyEdit, FrmKcDbEdit and FrmKcTjEdit read. The voucher editor FrmFkdEdit reads the name under 用户/用户姓名, and login never writes that key. So the voucher editor finds an empty or stale value and leaves the handler blank. I could change FrmFkdEdit to read one of the existing keys. But other code probably relies on 用户/用户姓名 too, so the least risky fix is to write that key at login as well, next to the others, and extend the comment to say who reads it.

The test first clears 用户/用户姓名, so a value left over from earlier runs cannot make it pass. It then logs in as admin through FrmLogin, creates a receipt for a fresh partner, and opens B72. It picks that partner and runs TxtDwmcValidated. It asserts that TxtJbr shows 系统管理员. Then it saves and asserts that tSkc.交易者 for that partner holds the same name. This pins down both the displayed default and the stored value.